In the iOS chat message view, gestures on a message bubble are sometimes handled as if they came from a different message view. Long-press, contact-card taps and image taps act on whichever message view was created most recently, so the history flag, navigation checks and messages sent can belong to the wrong view. Separately, a message whose text has an unterminated `{{{type:...` token, or a link label whose text is not a valid absolute URL, can crash or misbehave. Each gesture should act on the view that was actually touched, and malformed content should degrade gracefully instead of throwing.

Today the gesture handlers in IOSMessageItemView are static and reach for the static field `_This`, which is reassigned every time a view is constructed. The contact-card handler sends "ShareContactAction" with `_This` as the sender. The image handler checks `_This.Navigation.NavigationStack` for an existing ImageViewerPage and sends "IosTabImage" from `_This`. Every long-press path passes `_This.IsHistotyView` into `MessageOperationManager.OwnerLongProcessMessage`. The existing doc comment on `_This` admits this: the handlers act on the instance built most recently, not necessarily the one that was touched. In a list where history views and live chat views are mixed, or simply where a later cell has been built, the long-press menu gets the wrong history flag and subscribers get the wrong sender.

The sender of each gesture is a child element inside the message view's visual tree. So the fix is to walk up `Parent` from the sender until an IOSMessageItemView turns up, and use that instance. I'd rather do that than turn the handlers into instance methods. They are wired up in many places inside the large content-building code, and restructuring all of that is riskier than resolving the owner at the point of use. If the walk finds nothing, for example because the sender is not an Element or is detached, I fall back to `_This`. That keeps today's behaviour as a worst case rather than adding a null path, and the doc comment should now describe `_This` as only that fallback. In the image handler I resolve the owner once, before the download continuation, and capture it. By the time `BeginInvokeOnMainThread` runs, the control may have been recycled or had its parent changed. The view-model long-press handler and the model_2 case get the same treatment.

The parsing loop finds `{{{`, reads the type up to a separator, and then looks for `}}}` starting at `lastIndex`. When the closing marker is missing, `IndexOf` returns -1 and the later Substring math throws, which takes down rendering of the whole message. In that case I add the remainder of the text, starting at `index - 3` so the `{{{` is included, as a plain SelectableLabel. It uses the same white-or-black colour rule keyed on whether the owner is Myself, and then the loop breaks. The user then sees their raw text rather than a crash. I should double-check that `index` here always points just past the three opening braces, so that `index - 3` is the brace position.

The URL tap currently does `new Uri(label.Text)`, which throws on anything that isn't a well-formed absolute URI. Since this runs inside an async void event handler, the exception is unobserved on the UI thread and can crash the app. Using `Uri.TryCreate` with `UriKind.Absolute` and returning early makes a bad link a no-op.

Edge cases: nested views could in principle contain another IOSMessageItemView. The walk stops at the nearest one, which is the right owner. If `sender` is an IMediaImageControl that isn't an Element, the cast yields null and we fall back. Nothing else in the file needs changing. The subscribers to these MessagingCenter messages receive an IOSMessageItemView just as before, only now the correct one. I'll still glance at them in case any of them compared against `_This`.

Tests should build two message views, one with `IsHistotyView` true and one false, constructed in that order. A long-press on the first must report true. The image tap must send "IosTabImage" with the touched view as sender. A message text containing `{{{img:` with no closing braces must render without throwing and show the raw tail. A url label with the text "not a url" must not throw when tapped.